The generated code for table vectors is cluttered with casts that do nothing. The deserialized vectors cast `this.buffer` to `IInputBuffer` when they expose it. The greedy-mutable parse loop casts each parsed entry to `TTable`. In a related serializer, the vector's offset variable is misleadingly named `vtableOffset`. The output should read cleanly and mean what it says, with no change in behavior.

Two places in this file hold a deserialized-vector class whose explicit `IFlatBufferDeserializedVector.InputBuffer` property returns `(IInputBuffer)this.buffer`. Separately, the greedy-mutable loop does `(TTable)TableHelpers.Parse_GreedyMutable(buffer, offset, remainingDepth)` before `list.Add(value)`. Both casts only compile to nothing if `buffer` already converts implicitly to `IInputBuffer` and `Parse_GreedyMutable` already returns something assignable to `TTable`. I believe both hold, but I still need to confirm the declared type of the `buffer` field and the return type of `Parse_GreedyMutable`. If either differs, dropping the cast becomes a compile error rather than a silent behavior change, so the build itself checks my assumption.

I am keeping `ItemSize => 4` and the 4-byte slot walk as they are. In the serializer that goes with this, the local from `context.AllocateVector(4, itemCount, 4)` is called `vtableOffset`, but it is where the vector starts, not a vtable. I will rename it `vectorOffset` everywhere it appears: the `WriteUOffset` call, the length write, and every per-item `Serialize` call and increment in each branch of the switch. Missing one occurrence would break the build, so that mistake can't slip through unnoticed. Tests should round-trip a table vector through serialization and the lazy and greedy-mutable parse paths. They should check the item count, each entry's contents, and that the `InputBuffer` of the deserialized vector is the same buffer the data was parsed from.